The binding class for the Java class org.renvavo.core.expression.F is exposed in C# as ExpressionSymbols. Everywhere else in the binding, the C# class has the same name as the Java class. It should be called F so the generated pieces that refer to F compile together and the binding reads consistently.

The metadata comment above the class already refers to class[@name='F'], but the partial class and its two constructors are declared as ExpressionSymbols. Those are the protected (IntPtr, JniHandleOwnership) wrapper constructor and the public parameterless one registered as "()V". Other partial pieces of the same type, and code elsewhere that names Org.Renvavo.Core.Expression.F, probably expect the Java name. If they do, the mismatch either splits the type into two unrelated classes or leaves references unresolved. I'll rename the class and both constructors to F and leave the bodies and the Register attribute as they are. A single [Register] is what ties the type to its Java counterpart, so I won't add a type-level one here.

Other partial declarations of this class and any callers that use ExpressionSymbols still need checking and renaming, or the build breaks. A test should build the binding, confirm that F resolves and wraps an existing handle through the protected constructor, and confirm that new F() creates a Java object only when no handle is already set.